The knight boss is not fully set up when it spawns. Its footstep audio, sword trail effect, shield collider and kicking-foot collider are never looked up, so any code that uses them meets nothing. It also tries to turn toward its target between attacks even when it has no target. The boss should spawn with all its parts wired and should stay stable when it has no target.

In Start, BossKnight fetches the Animator, NavMeshAgent and AudioSource. When tagged "Enemy", it also reads the sword tip points and the Tiny.Trail on sword2. It never assigns footS, trails, shieldB or footB, so those fields are probably null whenever something later plays footsteps, toggles the TrailsFX effect or enables the shield or foot colliders. I'll set footS to the same AudioSource component. I'll get trails from sword2's TrailEffect. shieldB and footB come from the Shield BoxCollider under hand_l and the SphereCollider on foot_r. These go inside the Enemy branch, next to the other sword lookups, because they depend on the same rig. The bone paths have to match what the boss prefab builder creates: Shield under the left hand, foot_r under thigh_r/calf_r.

The rotation block runs whenever fireOK is false and calls Quaternion.LookRotation on enemyTarget.position. That throws if enemyTarget is null, for example before a target is picked or after one dies. Guarding on enemyTarget != null is simpler than scattering null checks around target selection, and it keeps the rule that the boss turns only between attacks. Tests should spawn the knight without a target and run frames with no exception. They should also check that the shield and foot colliders get toggled and that footstep sounds play during a fight.